Visiting a services category URL with a slug that does not exist throws an error instead of showing the site's not-found page. A service detail URL with an unknown alias hands nothing to the view. Soft-deleted articles can still be opened by their slug. Both actions should send unknown or deleted content to the not-found page, so visitors get a proper page and not a crash.

In Categories, the code looks up Danh_Mucs by Slug_vn with FirstOrDefault and then reads thumuc.Ten_vn and thumuc.ID right away. An unknown slug therefore dereferences null and throws. Detail_Services matches Tin_Tucs on Slug_vn alone, so it ignores Tinh_trang_xoa. It passes whatever it finds, possibly null, straight to View. The lookbook Detail action already redirects to the Page controller's Not_Found action when nothing is found. I'll copy that pattern here rather than add a custom 404 view or an HttpNotFound result, so the site behaves the same everywhere.

For the detail action I'll add Tinh_trang_xoa == false to the predicate, which makes a deleted article act exactly like a missing one. I'm leaving the category lookup's filter unchanged. Whether deleted categories should also be hidden probably still needs a look. Tests should check three things. An unknown category slug redirects to Not_Found. An unknown alias redirects as well. An article with Tinh_trang_xoa set to true redirects even though its slug matches.